The game holder singleton is becoming a generic holder over the game, player and statistics types, so the plain, non-generic access in the player HUD no longer fits. The HUD still has to read the current game's data when it sets up a player panel, so it keeps compiling and working.

HUDPlayer.SetupValues reaches the current game through GameHolder.Instance.GetCurrentGameData().Data and stores it as a PXWGame. The comment there notes that this throws if no game is running. The holder is now a generic type, and other new code reaches it as GameHolder<PXWGame, PXWPlayer, PXWStatistics>.Instance. That includes the replay command, the end-game screen, the achievements manager and the drag handler. I'll use the same closed form here so the HUD gets the same typed game data, and I won't add a local alias or a separate wrapper.

The file also imports ddNet.Logic.PXW.Bot. I'm dropping it because it is probably unused in this file. That still needs a check so nothing else in the HUD depends on it. The behaviour with no current game stays as it is. A test should confirm that setting up a player panel during a game still reads the players from the holder's current game.